When a domain object's property setter gets a value that fails its facet check (for example PlcaLocalNodeId, PlcaMaxBurstCount or PlcaMaxBurstTimer), the setter is supposed to report a pattern-constraint message to the validator and still store the value. Today, if the object has no referrable ancestor, because it is detached or not yet placed in a model, the setter throws while building the message path. The bad value is never stored and reading stops. The setter should always report and store, and the message path should simply be "/.../" when no referrable ancestor exists.

Each of these setters checks the incoming value with a DomainClassHelpers facet check. On failure it builds a message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submits a pattern-constraint-failed message, then assigns the backing field. The existing comment in the PlcaLocalNodeId setter already says that when GetAncestor finds nothing, reading ElementPath fails before the message is sent. That breaks the design described in the surrounding comments, which is that invalid text is kept and written back out. With no ancestor, the exception aborts the setter before `this._plcaLocalNodeId = value` runs. So an object built standalone, or one being populated before it is attached, cannot even hold the bad value.

The smallest fix is the null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. When the result is null, C# string concatenation treats it as empty, so the path becomes "/.../" and the message still goes out. I prefer this to guarding the whole SubmitMessage call or skipping validation when there is no ancestor. Skipping would silently drop the report, and the report is the point. It also keeps the message format identical whenever an ancestor exists. I'll replace the stale comment with one stating the fallback path.

The same pattern appears in many setters across the V4xx implementation classes: SubNodeNumber, MessageId, Inplace, PositionInTable, ResponseErrorPosition, Category, ConstrLevel, AutoStart and others. Each needs the same change, and the ones built as "/" + ".../" end up with the same "/.../" result. A test should create one of these objects with no parent and assign an invalid value. It should check that no exception is thrown, that the validator receives one message whose path is "/.../", and that the property returns the invalid value. A second case with a referrable parent should show the path still starts with that parent's ElementPath.